The online match test confirms the hero choice by calling the scene's confirm handler directly. It never checks that a real player can confirm. It should drive the confirm the way a player would, with A on the pad or Enter in a terminal. Then a broken button mapping would fail the test.

Right now, after the FriendPage search reaches HeroSelection, the test calls scene.OnConfirmHeroSelection(null) on the game thread. That jumps straight to the handler and skips the input path. Any regression in how the confirm button is bound to the pad goes unnoticed. I'll press GamePadButton.GPA through Input.GamePad.SetButton inside OnGame, hold it for a short sleep so at least one input tick sees it down, then release it. Release matters: a button left held could leak into later pages or the next test. The sleep length is a guess at covering a frame or two, not a measured bound.

Because the engine's pad mappings probably live in the process and outlive a game, page mappings stacked across tests could make A fire the wrong command. The match test teardown clears CommandManager.Instance.GamePadControlMapping for this reason. Whether this test's path needs the same cleanup still needs a look. The test should still pin down that the state reaches Run and that the own character's HeroEquipmentId equals the account's hero.